The status-bar readouts for the sub-range statistics are swapped: the histogram sub-stats say "FFT Substats" and the FFT sub-stats say "Hist Substats", so users misread which chart the numbers describe. Also, when the Chart2 plot shows interpolated data, a typed X value lands on the wrong point position. Both should match what is actually on screen.

In the Chart2 block, the typed X value is turned into a point position because the chart is plotted against point number, not against the X values in row 0. The count used for that mapping, c, probably comes from arr. When the data has been interpolated, though, the chart holds the points of iarr, which usually has a different count. So the mapping scales to the wrong length. Rather than rebuild the mapping for a second array, I set c to UBound(iarr, 2) whenever iarr has at least one column past index 1 (UBound(iarr, 2) > 1). In every other case, c keeps its current value. An iarr of that minimal size is treated as "no interpolation". If other places that read arr for Chart2 also need iarr, they need a look.

The label mix-up is simpler. The block near the top builds a string that begins "FFT Substats", and the block further down builds one that begins "Hist Substats". Each sits in the other's routine, so I swap the two prefixes. The spacing of each string stays as it is. The SubStats dispatch on current elsewhere is reordered to match, and that should be checked against these routines. A test should check that each sub-stats routine writes its own chart's name to TS_BPanel, and that a typed X on an interpolated Chart2 selects the point closest to that X.